The managed interface for the telephony control exposes only its methods. Its properties are missing, ending with the external-phone display call. Code typed against the interface cannot do simple things like these:
- set auto-disconnect, media mode or line privilege,
- adjust mic gain and speaker volumes,
- supply licence name and key,
- ask whether the line is connected or active,
- read handles, device IDs, call counts or external-phone capabilities.

Callers have to drop to late binding or the concrete class. I want the interface to carry the full set of properties the control publishes, with the same read/write access, so the control can be driven through the interface alone.

Right now the interface in the DorroNo namespace declares only methods. Each has MethodImpl(InternalCall) and an explicit DispId, and the last one is ExtPhoneGetDisplay at DispId 226, which takes a BStr by ref. There is no property declaration at all. Any property the control has (connection state, line and wave device IDs, volumes, timeouts, the current call handle) can't be reached through this type. A caller holding the interface either casts to the coclass or uses reflection-style late binding. Both defeat the point of having a typed interface.

The cause is simply that the interface was declared method-only. The fix is to declare each property with the DispId the control uses. Examples are AutoDisconnect at 15, IsConnected at 14, NumberOfLines at 19, CallHandle at 203, and the external-phone counts at 227 through 230. I'll follow the pattern the existing methods already use. The property gets a DispId, each accessor repeats the DispId and carries MethodImpl(InternalCall), and setters get [param: In].

I am choosing explicit declarations over a dynamic or InvokeMember path because the rest of the interface is strongly typed already. Mixing the two styles would leave callers with two ways to talk to one object. The concrete class needs the same properties too, declared as public virtual extern with matching hexadecimal DispIds, so the two stay in step. In the same pass, the serial-port interface gets its properties filled in the same way, and a file compression and transfer interface is introduced alongside.

There are a few edge cases.
- **Access must match the control's type library.** LineHandle, LineID, WaveRecID, WavePlayID, ControlLink, IsConnected, IsActive, NumberOfLines, CurrentMediaMode, CurrentLinePrivilege, NumberOfActiveCalls and the four ExtPhoneNumOf properties are getter-only. Everything else gets a setter, including Version.
- **Enum types must exist.** Several properties are typed as TxMediaMode, TxLinePrivilege, TxModemSpeakerVolume and TxModemSpeakerMode, so those enums need to be defined in the namespace.
- **DispIds are not sequential.** 14, 16, 19 and 29 sit between higher numbers. I'll copy each number from the type library, not infer it from position.
- **Declaration order may matter.** I'm appending the properties after the methods. If the interface is dual or vtable-bound rather than pure dispatch, member order decides the vtable slots, so the type attributes on the interface still need a look. Dispatch by DispId is unaffected by order either way.

LicenseName and LicenseKey are just string properties here. I'm not adding any behaviour around them, only exposing what the control already publishes.

A test should pin down the mapping by reflection. For each new property it should check:
- the DispId on the property and on each accessor,
- that the getter-only ones have no setter,
- that the property types match the enums and primitives above,
- that the interface and the class agree on every DispId.

On a machine with the control registered, a smoke test can create the object through the interface and read IsConnected, NumberOfLines and Version. It can also round-trip a writable value such as TimeOut or WaitForDialTone to confirm that the dispatch IDs actually reach the control.